When several FXK_FrbXKat rows are deleted in one statement and even one of their IDs already has an entry in URE_UsunieteRekordy, the delete trigger skips the whole batch. The other deleted IDs never get recorded, so anything relying on the deleted-records log misses them. Every deleted ID that is not yet logged should be recorded. IDs that are already logged should not be duplicated, and the communication-record cleanup should keep working as it does now.

At the moment the trigger wraps the URE_UsunieteRekordy insert in an IF NOT EXISTS that joins DELETED to the log on the 'FXK_FrbXKat' table name and FXK_ID. This is an all-or-nothing test for the batch. A single already-logged ID makes the condition false, and no row from DELETED gets inserted. The KMR_KomunikacjaRekordy delete comes after the IF, uses the short key 'FXK', and runs every time. I want to keep that part as it is.

I'll move the duplicate check off the statement and onto each row. The insert's SELECT FROM Deleted gets a WHERE NOT EXISTS against URE_UsunieteRekordy on the same table name and URE_TabelaID = FXK_ID, so each ID is filtered on its own. The IF stays so that the structure around the insert doesn't change, but it now only asks whether DELETED has any rows. That also means a delete that touches zero rows skips the insert. The comment above _Text has to change as well, because it currently describes the old batch-skipping behaviour. Duplicates inside one DELETED set shouldn't occur, since FXK_ID is probably the key. A test should delete several rows where one ID is already logged and confirm the others get inserted. It should also check that the already-logged ID is not added again, that the KMR rows for all of them are removed, and that a zero-row delete changes nothing.